The forms and controls each build their own standard resource manager to load icons, images and localized strings. All designer resource loading should instead go through one shared, project-owned resource manager, so its behaviour can be controlled in one place and is the same everywhere.

Right now HintergrundFarbControl's InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for its own type. MainForm, DruckDokument, SpeichernDialog, FarbenDialog, DataGridViewICD and the other dialogs do the same. Every lookup therefore goes straight to the framework manager, and the project has no single point where it can change how resources are found. I want FormRessourcen in Norbemex.Grouper.Properties to be that point. I need to look at whether it already exists or whether I have to write it.

FormRessourcen takes the form type, like the base class does. If it derives from ComponentResourceManager, I only have to swap the constructor call. The declared variable type stays the same, so ApplyResources and GetObject calls need no changes; only the constructor line in each InitializeComponent does. The risk is that the Visual Studio designer writes the standard line back when a form is saved. I need to recheck that after editing in the designer. I still need to search the rest of the files for any ComponentResourceManager I missed. A test should check that each form still loads its images and texts through the new manager.